Two test classes each build a fake network-availability event by reflection and call a window's private network handler. The migration tests and the mailbox export tests carry separate copies of this code, and each copy is tied to one form type. We want one shared way to simulate the network dropping or coming back for any window, so the tests stay consistent.

Right now MigrationTests has a private Network helper. It creates a NetworkAvailabilityEventArgs through its non-public constructor and invokes MigrationForm's NetworkChange_NetworkAvailabilityChanged with a null sender. MailboxExportTests does the same thing inline for MailboxExportForm's ChangeNetworkAvailability, and that is why it imports System.Net.NetworkInformation and System.Reflection. The two windows name their handlers differently. So a shared helper can't hardcode the method name, and it can't use typeof of one form. It has to take the handler name and find the method on owner.GetType().

The Dialogs test utility already offers static helpers like Click and Get, so it's the natural home for this one. I'll fully qualify NetworkAvailabilityEventArgs there. After that, MailboxExportTests can drop its two now-unused usings. I still need to check whether MigrationTests uses those namespaces anywhere else, such as in NetworkSubscribers, before I touch its imports. The existing tests, which pass false then true to the migration window and true to the export window, should behave exactly as before.